When a multi-standard QC job's result dialog is saved, the chosen category, active flag and comment do not reach the sequence the user edited. They end up on a separate new multi-colour sample. The edits should be applied to the result's matching sequence, the same way as for a single standard.

In the multi-standard branch, the code loops over the job's samples and finds the one whose Sequence equals resultSequence.Sequence. It then ignores that match: it builds a fresh MultiColorSampleImpl from the job and calls SetCategory, SetActive and SetMemo on that new object, which is never tied back to the matched sequence. As a result, the category, active state and comment the user entered are probably lost, or go somewhere nobody looks. The comment above the branch even describes this as intended, so I have to rewrite it too.

My fix is to apply the values to the matched sample itself, s. I set its Category, call SetActive(isActive, false), and write the comment to PhysicalSample.Memo only when PhysicalSample is not null, since a sequence may have no physical sample. I still need to check what the second argument of SetActive does and confirm it matches the single-standard path below. A test should check that the matching sequence, and not a new object, ends up with the category, active flag and memo, and that a sequence without a physical sample does not throw.